A nine-card fill is currently detected by looking up cards named "playerNine" and "opponentNine" in the scene. A card left over from an earlier round can trigger a false nine-card result and lock player input. Nine-card wins should reflect only the current round's cards.

Today NineCards is a coroutine that finds "playerNine" and "opponentNine" by name. If the player's card exists, it sets lockplayer, marks playerNineCards, starts CheckScores and waits a second. It then marks opponentNineCards, starts CheckScores and waits a second for the opponent, without setting lockplayer. The doc comment already warns about two things. The names set when dealing must stay in step with these lookups, and a stale card from a previous round would be found too. The opponent's new AIPlayCard also names the card it plays from a slot table that ends in "opponentNine", so name-based detection is even easier to fool by accident. The lookup could also fire CheckScores twice in one pass.

I am dropping this coroutine rather than patching the lookup. I think the nine-card state is better set where a card actually fills the ninth slot, tracked through the open-slot lists rather than through object names. Every caller of NineCards still needs a look and needs repointing. The result-order rules in the comment on the next method must still hold: going over 20 first, then a nine-card fill, player before opponent. A test should fill nine slots in one round and expect the nine-card win. It should also start a new round with a leftover ninth card and expect no nine-card result and no locked input.